The periodic update coroutine in ViewerManager creates a UnityWebRequest for each status report and never disposes it. Over a long viewing session these requests accumulate unreleased native resources. Each request should be released as soon as the coroutine is finished with it, whether it succeeded or failed.

The coroutine builds an Update URL from agentURL, the tour's vp_id, the current fpv_id, the floor-plan flag, the target rotation and the device identifier. It calls UnityWebRequest.Get on it, yields on Send, and checks isError. The comment says failed requests are dropped and the next one is tried after the same delay. UnityWebRequest holds native buffers and handlers until Dispose is called, and nothing here calls it. So every tick leaks a request until the finalizer runs, if it ever does.

A using declaration is the smallest fix. It disposes at the end of the enclosing scope on every exit path, so a failed request is released too. Explicit Dispose calls in each branch would be easier to miss. I need to confirm that the scope ends before the next loop iteration, and that the project's C# version supports using declarations inside iterator methods. The WWWLoader calls get the same treatment. A test should check that repeated updates do not increase the count of live requests.